The byte-packing helper MakeUInt32 takes parameters named A_0 through A_3, and its doc comment refers to A_0. These names say nothing about which byte lands where. I want meaningful parameter names so that readers and callers can see the byte order without working through the shifts.

MakeUInt32 masks the low byte of each of its four uint arguments and shifts them to bit positions 0, 8, 16 and 24. The first argument therefore ends up in the lowest byte, and the summary's example (0x12,0x34,0x56,0x78) gives 0x78563412. The names A_0..A_3 are unclear and hide that ordering. I'll rename them b0..b3 so the index matches the byte position, which is more informative than something generic like value or a/b/c/d. The doc comment has to follow, so "A_0 lowest" becomes "b0 lowest". The same cleanup is happening across related helpers such as LowWord, HighWord, MakeLParamFromInts and ConsoleTextBox.

This is a pure rename. The masks, shifts and return expression stay as they are, so behavior cannot change. The method is internal, so callers probably don't use named arguments, but I'll still search for any that pass A_0: by name. A test should pin the documented example, that MakeUInt32(0x12,0x34,0x56,0x78) returns 0x78563412, and that bits above the low byte of each argument are discarded.